The client calls the login service by name through Agent.CallService("Cyroto.BO.LoginBO.dll", ...), but three of the names it uses have no method behind them. RefreshUserSite(SiteID, SiteName) should set the local site. ServiceDataUpdate(DelSql, AddSql, Data, Description) should take uploaded rows. SaveFlow(MainTreeCode, Flows) should save a function node's flow chart. Today these calls fail, so a site can't be configured, uploads are lost and edited flow charts aren't kept. Each should work on the local server too, and return 1 on success and -1 on failure, as the service's other operations do.

The login service already covers login, cache tables, screen registration and the struct/column operations. PayOutStruct, for example, just passes SQL to ExcuteCommand, and the column designer in the partial class returns 1 on success. On failure it logs through Log.LogException with the type and method name and returns -1. The client expects the same contract for the three missing names, so I will add them to LoginBO with exactly the names and parameter lists the client calls. I will also update the file header so it mentions keeping the local site and taking uploaded rows.

RefreshUserSite treats the local site as the single SYS_USERSITE row whose SCSV is 0. The simplest faithful form is to delete that row and insert a fresh one. SiteID goes into both ID and SCST, SiteName into SITENAME, and the current time into SCTS. The flag columns SCDF, SCWT, SCER, SCDL, SCCT and SCSV are all 0. Reusing @p0 twice in one statement relies on DataService binding a name once for every occurrence. That probably holds, but it needs a check against the SQLite path, since DataService rewrites SQL Server forms for SQLite.

For ServiceDataUpdate I could just run DelSql and then push Data straight through ds.Update. But the uploaded table comes from another site, and its columns need not match the target table. Instead I will fetch the target's schema by running AddSql through GetDataTable. For each uploaded row I create a new row and copy only the columns whose names exist in both tables; target columns with no match stay at their defaults. After that, Update writes the rows as inserts. Description goes to Log.LogEvents only after a successful update. The exception log includes DelSql so a failed upload can be traced.

SaveFlow replaces a node's rows in SYS_SUBFLOW. It deletes by MAINTREECODE with a parameter, then hands Flows to Update. Those rows are only inserted if they are in the added state, and the delete runs regardless. I still need to look at how the client builds Flows, and whether Update can target SYS_SUBFLOW from the table alone.

A test should use the local-server setup on a copy of Module/CyrotoModule.db. Calling RefreshUserSite twice should leave exactly one SCSV = 0 row, with ID and SCST equal to the new SiteID. ServiceDataUpdate should delete what DelSql selects and insert the uploaded rows. An extra column in the upload should be ignored, and a column the upload lacks should come out null. It should return -1 on bad SQL. SaveFlow should leave exactly the new rows for the node and not touch other nodes' flows.